Several classes in the data-analysis library refer to their localized strings through the bare name `Resources`: parameter display names, validation messages, duplicate Yes/No labels and hit flags. That name no longer reliably reaches the project's generated string resources, so these files either fail to build or risk using the wrong strings. Every one of these lookups should clearly point at the project's own string resources, so the library builds cleanly and users keep seeing the same labels and messages in the library-search parameter sets and search results.

The library-search parameter set builds its parameters in the constructor and in helpers such as CreateRTMatch, CreateRTPenaltyType, CreateSingleMzExpansionModeParam, and the search-method and match-score helpers. Each parameter gets a `DisplayName` from a `Resources.PSetLibrarySearch_*` or `Resources.PSetLibrarySearchLC_*` property. The validation routine builds its messages the same way. It formats `Resources.InvalidCalFile` and `Resources.LibDoesntExist` with `CultureInfo.CurrentUICulture` and the parameter value, and it appends `Resources.PSetLibrarySearch_InvalidRTRangeNoPenalty` when `RTRangeNoPenalty` exceeds `RTRange`. All of these lookups use the simple name `Resources` from inside namespace `Agilent.MassSpectrometry.DataAnalysis`.

That simple name only works while name lookup lands on the generated resources class. The strings live in the `Properties.Resources` class. Something in the project now makes the bare name unreliable. Probably another `Resources` becomes visible in the namespace or through an import, or the directive that brought the `Properties` namespace into scope goes away. Either way the compiler may report the name as ambiguous or unresolved, or bind it to a type that does not have these members. The same pattern appears in the other library-search parameter set, in the LC library-path set, in the duplicate-check code that writes `Duplicate_Yes` and `Duplicate_No`, and in the hit-building code that sets `HitFlags_PrecursorIonOnlyMatch`. All of them need the same fix together.

I could add a per-file alias mapping `Resources` to the generated class, which would leave the call sites untouched. I could also rename whatever now collides. The alias hides the dependency in a using block and has to be repeated in every file. Renaming something else reaches well beyond this work. Writing `Properties.Resources` at each use is explicit and local, and it is easy to grep for. It resolves against the enclosing namespace, so it should reach the generated class without any extra imports. I still need to confirm that no type or member named `Properties` in `Agilent.MassSpectrometry.DataAnalysis` would capture the first part of the name first.

Behaviour should not change. The resource keys, the order of assignments, the limits, the default values, and the culture passed to `string.Format` all stay as they are. The only difference is which identifier the compiler binds. One spot to check is the `else if (!File.Exists(...))` branch. It reuses `LibDoesntExist` for the calibration file, and that is already the case today. The same key is also used in the LC set, so both still need to point at one shared resource entry. I should also sweep the project for any remaining unqualified `Resources.` reference that I might miss. A single leftover would keep the build broken or quietly pick the wrong type.

Further files change at the same time, including the new probable-species parameter set. I do not rely on them here. I only need to make sure none of them needs the bare name either.

A test should assert that the display names of the constructed library-search parameters equal the corresponding `Properties.Resources` strings. It should check that validating a nonexistent calibration file yields the `LibDoesntExist` text formatted with that path. It should also check that setting `RTRangeNoPenalty` above `RTRange` marks that parameter invalid with the expected message. Beyond that, a clean build of the whole project is the main check that every reference now resolves.